Several problems show up during a run. Monsters and the tank should scale with difficulty once, from their own base HP and damage, rather than building on numbers that were already scaled. Pressing Escape in a played build must not wipe saved progress such as gold. Picking up a second double-gold prop while one is active should restart the effect's timer, not let the first timer end it early. When the ion gun stuns a monster, the stun animation should actually play and then clear. The run tests need to cover all of this.

Today `RefreshEntityBaseInfo` in both `BaseEntity` and `Monster` computes the new `Hp` and `damage` from the current `Hp` and `damage`. Each refresh therefore compounds on an already-scaled value. The fix is to remember a default damage next to the existing default HP, fill it at init the same way, and scale from those defaults. In the level test I wait for the wave's first monster and let a tenth of a second pass. At level 3, with `gameHardDegree` at 3, I assert the tank has 300 + 2·10 HP and 50 + 2·5 damage, and a monster has 250 + 2·10 HP and 50 + 2·5 damage. Exact numbers pin down that scaling happens once and starts from the base values.

The Escape handler in `MainGame` calls `PlayerPrefs.DeleteAll()` unconditionally. That is a debugging aid that should only exist in the editor, so I put it behind `UNITY_EDITOR`. The fight test sets gold to 7, starts the run, presses Escape, and checks gold is still 7. That test only means something if the test build does not define `UNITY_EDITOR`, which I should confirm.

For double gold, the role starts a `DoubleGoldEffect` coroutine on each pickup without stopping the one already running. The older coroutine can then reset the gold ratio while the newer pickup should still be active. Stopping the named coroutine before starting it again fixes that. The test picks one up and waits for `GoldIcon.goldRadio` to reach 2. It waits a second, picks up another, waits two more seconds, and asserts the ratio is still 2. Then it waits for the ratio to drop back to 1 within the time measured from the second pickup. I only assert the ratio, not the exact length of the effect.

For the stun, the test spawns a Monster1 ahead of the role, fires the ion gun, and waits for `xuanyunAnimator` to become active. It then checks that `normalizedTime` has advanced past 0 and waits for the stun object to deactivate again. My guess is the animator can be left disabled, so activating the object alone leaves the animation frozen. Enabling it before `Play(0)` covers that case. The related fixes to the left-border triggers on `Monster` and `Landmine`, the DeadLine collision guard in `RoleController`, and the start position in `GoldIcon` travel alongside these changes. These tests don't pin them down directly, so they still need their own look.